After the launcher has built its remote update URL once, a later install in the same session still uses that URL, even when the server now names a different resource folder. The catalog then loads from the old folder. Each install should use the folder the server currently names.

At present, InitRemoteUpdateURL returns at once whenever remoteUpdateURL is non-empty. The URL is probably built from resDownloadFile, the resource folder the server returns. Once it is cached, it never changes for the rest of the process. So a second install in the same run, after the server has switched folders (say to "B"), still requests the catalog under the first folder. The cause is that the cache key is "already built" when it should be "built for this folder".

I'd rather not drop the cache, and I don't want to clear remoteUpdateURL at every place resDownloadFile is assigned. Instead I store the folder the URL was built with in a new static, remoteUpdateURLResFile. The early return happens only if the URL is set and that stored folder equals resDownloadFile. I record the folder before the environment branches, so whichever path builds the URL, the stored folder and the URL stay in step. On the first call the stored value is null, so the URL gets built as it does now. A null resDownloadFile also matches a stored null, but then the URL is empty and gets built anyway. GetRemoteUpdateURL keeps calling InitRemoteUpdateURL, so every caller picks up the new folder.

A test should run one install, switch the server's resource folder to B, run a second install, and expect the catalog path to come from updateB.